The unemployment-insurance requisition print for terminations builds its lines with the day of three dates: contract start, termination date and birth date. The termination date appears again on a later line when the third field checkbox is ticked. Inside this form class the bare `Day` call does not reliably mean the Visual Basic date function, so these lines fail to build or risk printing the wrong value. The day must come out as the two-digit day of each date, such as "07 03 15" for 7 March 2015, so the fields land in the preprinted boxes.

Today `f77GeralRescisao` prints one long line through `fImpLinha`. It pads the day and month of `pfuDtInicioContrato`, `pffDtRescisao` and `pfiDataNascim` to two digits and keeps the last two digits of each year. It also writes the sex code (2 for 0, 1 otherwise), `sGrInstr` and the truncated `CHSemanal`. When `ChkSelCmp(3)` is checked, a second line prints `sPis` followed by the termination date in the same day/month/year format. Every day value comes from an unqualified `Day(...)` call.

The trouble is name resolution inside a form class. Unqualified names are looked up among the class's own and inherited members before the imported modules. The other partial of this class already shows this: `Left` and `Right` clash with the control's position properties, and they are being changed to `Strings.Left` and `Strings.Right`. `Day` probably resolves to something other than the `Microsoft.VisualBasic` date function in this scope, though I'm not sure exactly what it binds to. Either way the call is ambiguous or wrong. The same thing is being fixed in both `f76ReqSeguroDesImp` files, so this form should match them.

I'll qualify it as `DateAndTime.Day`. That names the module function directly and follows the pattern the other files use (`Strings.Right`, `DateAndTime.Day`). I could instead rewrite these as `.ToString("dd")` on a cast `Date`, or build a helper that formats a date as "dd mm yy". Both would change how DBNull and non-date values are coerced, and both would move this form away from its siblings. A narrow qualification keeps the printed output identical to what the function was meant to return. `Month` and `Year` are left as they are in these lines. I should still confirm they bind to the `DateAndTime` functions here, since nothing shows that either way.

There is one edge to keep in mind. A null value in any of the three date fields will still reach the date function unchanged. How that behaves depends on the field values and is not something this fix sets out to change. The zero-padding with `"00" &` and `Strings.Right(..., 2)` stays the same, so single-digit days still print as "07". The rest of the file needs a look for any other bare `Day`, `Left` or `Right`. The `f77GeralRescisao` partial in the other file is being fixed for `Left` and `Right`, so those two halves of the class should end up consistent.

A test should print a record with a known start date, termination date and birth date. It should check that each date appears as two-digit day, month and year at the expected column offsets, for example 7 March 2015 as "07 03 15". A second case should tick `ChkSelCmp(3)` and check that the PIS line carries the termination day correctly. Days from 1 to 9 as well as 10 and up would pin the padding.